Turning the music switch off stops the music, and turning it back on restarts the track from the beginning. Unpausing the game while the switch is off does not resume the music either. Music should keep running silently while the switch is off, so that it comes back in place when switched on. Streams should never be silenced.

Right now PlayMusic starts the source only when musicOn is true. The switch handler calls Stop on every music source when the switch goes off and Play when it goes back on, so the music restarts from the top instead of carrying on. The pause handler also skips UnPause while music is off. These pieces all treat "off" as "not playing", which is what breaks continuity. I'd rather keep the music playing and treat the switch purely as loudness, using the AudioSource mute flag. PlayMusic then always calls Play and sets mute to !musicOn. The switch handler only flips mute on each source in musics. The pause path pauses and unpauses without checking the switch, so a muted track stays in step with the game.

Streams share AudioSources with callers, so one could in principle reach PlayStream with mute left on. To be safe, PlayStream clears mute before playing. The class summary needs new wording to match. A test should check three things. Toggling the switch off and on leaves a music source playing, not restarted. Unpause resumes muted music. A stream plays unmuted even when the switch is off.